The reward dashboard's status line, which summarises report counts (gathering and bonus reports, or barbarians and partial attacks excluded from Count) plus the import status, sometimes does not appear after the table is rebuilt. This leaves users without the summary. It should show every time the table refreshes.

In RewardDashboardControl, the table-building routine fills _table and then sets _status.Text. Which summary it writes depends on _barbs: barbarian and partial-attack counts from RewardDashboardSummary.BarbarianCount, or gathering and bonus report counts, in both cases followed by _importStatus. It never touches _status.Visibility. Some other path probably collapses or hides _status, perhaps while loading or when there is no data, and nothing restores it here. So the text updates inside an invisible element. I still need to confirm where that happens.

The simplest fix is to make _status visible right before its text is assigned in this routine. Every refresh that writes the summary then also shows it. That is safer than hunting down each place that might hide it. Hiding still works wherever it happens later. A test should hide the status, trigger a rebuild in both barbarian and gathering modes, and check that _status ends up Visible with the expected text.